The order-filter dialog in the voucher module still points at the old PELDERIX form-control and global-helper namespaces. The shared controls (form base, text boxes, labels, buttons, group box, date picker), the customer lookup and the value-conversion helpers are now provided under the FA namespaces, so the dialog no longer builds against the current library. It should compile and behave as before: load with the stored customer, order number and date-range filter, look customers up with the "cc_yn = 1" filter, and write the chosen values back to the voucher when OK is pressed.

The dialog is a plain WinForms form deriving from the shared form base class. It declares fourteen controls typed with fully qualified PELDERIX.Form.Control names and creates them in InitializeComponent. On load, it wires a PELDERIX.Form.LookUpLib to txtma_kh and lblten_kh against the dmkh table, filtered by "cc_yn = 1", and then fills the boxes from the voucher's stored filter fields. On OK, it reads the two dates, the unit code, the customer code and the order number through PELDERIX.Global.Public's Get_DateTime and Get_String, and stores them back as ngay_ct_1_loc, ngay_ct_2_loc, ma_dvcs_loc, ma_ncc_loc and so_dh_loc.

The library these names point to now lives under FA.Form.Control, FA.Form and FA.Global. FAForm, FATextBox, FALabel, FAButton, FAGroupBox and FADateTime are declared in FA.Form.Control. LookUpLib, with a constructor taking a text box, a label, two flags, a filter and a table, is in FA.Form. Because the PELDERIX names no longer resolve to these types, the form fails to build. Nothing about the form's behaviour has to change. Only the namespaces it names are wrong.

I am keeping the fully qualified style rather than trimming everything down to the using directives. The designer writes fully qualified type names into InitializeComponent and the field declarations, so matching that keeps the designer from churning the file when it regenerates it. There is also a practical reason. With both FA.Form and System.Windows.Forms in scope, short names such as Form and Control become ambiguous between a namespace and a type. Full qualification sidesteps that. So I will change the two using directives, the base class, the field types, the constructor calls in InitializeComponent, the LookUpLib construction and the five Public helper calls. Control names, the filter string, the table name and the order of statements all stay as they are.

Not everything moves. The voucher engine still imports PELDERIX.Business for its business tier, so this is a rename of the UI and helper layer only. I must not touch any reference to the business namespace. Some helpers still need a check. Get_String is clearly available in FA.Global.Public, since the new control code calls it. Get_DateTime probably is too, but I need to confirm it exists there with the same signature, or the OK handler will not compile. I also need to check the rest of InitializeComponent. It casts txtma_dvcs and its sibling controls to ISupportInitialize for BeginInit and EndInit. FATextBox derives from C1TextBox and FADateTime from C1DateEdit, which should still support that, but it needs a look.

The new LookUpLib behaves in a way that matters here. On construction it resolves the current text box value once to fill the label. On validation it clears the label when the box is emptied, skips the lookup when the value has not changed and is not empty, and otherwise looks the value up, opening the list only when no exact code matches. The form sets txtma_kh.Value after creating the lookup, so the label may not show the stored customer's name on first open. I should watch for that and avoid silently changing the call order as part of this rename. The FAForm base now translates controls tagged "#L=" on load. If this form carries such tags, their texts will come from the message table.

For verification, the module must build. Opening the dialog should show the previously stored customer, order number and dates. Typing a customer code should fill lblten_kh from dmkh, restricted to cc_yn = 1. Pressing OK should write all five filter fields to voucher unchanged in type, with dates as DateTime values and codes as trimmed-or-empty strings, exactly as Get_String returns them.